An internal reverse-charge self-invoice saved into the archive should open again from the archive page. Acting on it there should lead to exactly one "Verifica Reverse Charge interno prima della firma" check before signing, so users can review and sign documents they saved earlier.

The J36 tests already build a reverse-charge form for nature N6.3 and save it through InternalReverseChargeDocuments.Save. Nothing yet confirms that the main window treats that saved file as something it can reopen. The archive page probably recognises ordinary sales invoices, and a self-invoice saved by this path may not be routed back into the reverse-charge check. I still need to look at how the archive page decides what a selected file is. Whatever the fix turns out to be, the test should exercise the real window and not call the document code directly.

The test saves a company, saves an N6.3 self-invoice, and runs the main window non-interactively. It selects the saved path with MainWindowJobsTests.SelectArchived, then clicks the archive button whose label comes from the encoded string table, collecting every dialog text that appears. It asserts exactly one message starting with "Verifica Reverse Charge interno prima della firma|". Requiring a single match catches both a missing prompt and a duplicated one.